When a web page asks the app to open a location and the Google Maps app is not installed, the exception from launching the maps intent is not caught in OnConsoleMessage. The user should instead see a short message saying something went wrong, so they can try again.

Today the map branch builds a geo URI from mapVal and wraps it in an ActionView intent. It pins the intent to the com.google.android.apps.maps package, sets the openMedia preference, and calls activity.StartActivity with nothing around it. Because of the pinned package, a device without Google Maps has no activity that can take the intent. StartActivity then throws ActivityNotFoundException, and that exception escapes OnConsoleMessage. The comment above the call already names this gap.

I could drop the SetPackage call and let any maps app answer, or check for a handler before launching. I would rather keep the pinned package and catch ActivityNotFoundException, showing a short Toast such as "Sorry something went wrong | Please try again". That changes behaviour in one spot only and puts no filtering on other exceptions. One edge case: openMedia is still committed before the launch. On the failure path it stays true even though nothing opened, and that may need a look where it is read. I also need to rewrite the comment so it describes the new handling. A test should run the map message on a device without Google Maps and check that no exception leaves OnConsoleMessage and that the toast appears.